In the gold-section handler, the local variable holding the "ERASE ALL MONEY" button is named `erasePadding`, which reads like a padding value rather than a button. It should be renamed so the code says what it holds, making the section easier to read and maintain. Behaviour must not change.

Right now the handler creates a section through `SectionParser.CreateSpecialSection` and sets `SectionPage.IsGoldSection`. It then builds a `ButtonWithPadding` with the text "ERASE ALL MONEY", wires its `Clicked` event to `SectionPage.EraseAllMoney_Clicked`, and inserts it into `sectionArea.Children` right after the HTML block at `++htmlNr`. The local is called `erasePadding`. The name probably comes from the type name `ButtonWithPadding`, but it hides the fact that this is the erase-all-money button.

I'm renaming the local to `eraseAllMoneyButton`, which matches both the button text and the handler name. It is a method-local variable, so the rename only touches its declaration, the event subscription and the insert call. Nothing outside this method refers to it. The button text, the handler and the insertion index stay as they are. No new test is needed, and it is enough that the project still builds.